The data check validates the 連絡責任者 (contact person) section whenever a sub-agent address (復代理人住所) is entered, even if the contact section is left empty. With a 復代理人 filled in, the check flags an untouched, optional contact section. It should check contact fields only when the contact surname is filled.

Right now the fb data check calls ParticipantCheck.CheckContact if either Kagami["復代理人住所"] or Kagami["連絡責任者姓"] is non-empty. The sub-agent address says nothing about whether a contact person was entered, so having a 復代理人 makes the empty contact section get checked. The sub-agent already has its own CheckAgent call with WhoIsAgent.SubAgent just above. The fix is to make the contact surname the only trigger. I keep the surname rather than checking every contact field, since it is the existing trigger and CheckContact probably reports the other missing fields itself.

The same condition is in the cr and fx checks, so all three change together. Tests should fill a complete かがみ plus a full 復代理人 block, address included, with the contact section empty. The data check should then report only the deliberate mistake, such as both 欠格事由 boxes ticked, and nothing about 連絡責任者. The case without a sub-agent should still give the same result.